Some control types have been moved out of the old namespaces into new ones. Combo boxes, data combos, data text fields and similar editors now live under Dalratra.Controls.EnterDataDalratra instead of Dalratra.Controls.EnterDataXtra. Ribbon buttons now live under Dalratra.Controls.DalratraControls instead of Dalratra.Controls.XtraControls. This designer file for a pricing and filter tool form still declares its price-list combo, currency combo, lookup combo and data combo under the old namespace. As a result it will not build against the reorganised controls, and the form cannot be opened in the designer. Its field declarations need to point at the relocated types.

In this designer partial, the fields comboPriceList, comboLookup, currencyCombo and dataCombo are typed as Dalratra.Controls.EnterDataXtra.XtrComboBox and XtrDataCombo. The same class names are being moved under Dalratra.Controls.EnterDataDalratra across the project. Other forms are already being switched over. Their dataCombo and searchBox declarations change, and so does the dataCombo instantiation. So do the serial port form's CbPortName, CbParity and CbStopBits, and the PrepareMe casts in the class that dispatches on control type. Once the old namespace no longer holds these classes, this file's declarations stop resolving.

The fix is to retarget only those four fields. I am not touching their siblings here. XtrRadioButton, XtrDataNumber, SpViewFunction and XtrSearchData stay under EnterDataXtra, and the serial port form also keeps XtrDataNumber there. So this is a type-by-type migration, not a blanket namespace rename. A global search-and-replace of EnterDataXtra would break the types that have not moved. The Obdavo ribbon controls and StyledCheckBoxes are unaffected.

The field declarations are only half the picture. The InitializeComponent section of this same designer file probably instantiates these four controls with fully qualified names. Those lines need the same update, or the field type and the assigned object will disagree. Any code-behind that casts to the old types also needs a look. The test is mostly the build: the project must compile with no references left to the moved classes under their old namespace. The form should also open in the designer and still load its price-list, currency and lookup combos at runtime.